The users-service controllers still compare credentials against old enum members such as `CardType.SupremaFace` and `CardType.StidVirtual`. These no longer match the current credential model, so the face-credential update and the STID virtual card cleanup either do not build or check the wrong kind. Both places should test against the current credential type names.

In this file, the face-credential update looks up a `SupremaCredentials` row by card id, owning user and a type of `CardType.SupremaFace`. If no row matches, nothing is saved and the call still answers 200 OK. The card deletion path only calls the STID revoke and delete when the card is an STID virtual card, it has a site and the customer holds an STID access token. That check reads `card.CardType == CardType.StidVirtual`. Both conditions point at enum members that the rest of the users service is moving away from. The other controllers now use `CredentialType.StidCredential`, `CredentialType.BiometricCredential` and similar names.

The Suprema row has its own credential type, so I compare it with `SupremaCredentialType.Face`. The STID check moves from `CardType` to `card.CredentialType == CredentialType.StidCredential`, which matches the removal path in the sibling controller. The site and token guards stay exactly as they are. Tests should pin down that a face credential for the same user is found and updated, and that a non-face credential or one belonging to another user is left untouched. They should also check that STID revoke and delete happen only for STID credentials that have a site and a customer token. The remaining uses of the old members elsewhere probably still need a look.